When the NCIIC identity-check service answers with an error code instead of a normal result, ProcessXMLResponse ignores it. No error reaches the caller's error list, and the row does not get the error answer code. The error answer should surface like any other failure: it should be recorded in the error list, and the row should be marked with the error code and carry no photo. It should also not be treated as a good result to cache.

In ProcessXMLResponse, each row node's children are walked. The check for a child whose local name is "errorcode" sits inside the braces of an earlier branch, the one that reads bankingNodes and adds errors per ID card and name. That branch is entered for a different child node, so at that point childNode is probably never the error-code node. As a result, a service error silently leaves respRow with whatever code it had and never calls objErrorList.AddError.

The fix is to move the errorcode test out one level, so it runs for every child of the row as a sibling of that branch. It keeps the same body: it adds an ErrorNode built from the row node's second and first children, sets NCIIC_RESPONSE_CDE to "00005" and calls SetIMAGENull. I am moving it rather than duplicating it elsewhere, because the logic itself is correct and only its placement is wrong. The inquiry time is still set on every row afterwards.

I'm updating the summary comment to say that storing and rereading the cache happen only when the service reported no error. Whether the storing step already skips error responses still needs a look. A test should feed a response containing an ErrorCode node and pin down four things: one error in objErrorList, code "00005" on the row, a null IMAGE, and no cached rows.